The cycle counts read from the A2500 measurement frames are clamped using a hard-coded 12, repeated across the parsers. That bound should follow the cycle array size, so the clamps cannot drift from the arrays they protect if that size ever changes.

Right now this parser clamps NumberOfCycle1, NumberOfCycle2 and NumberOfCycle3 to the literal 12. The comment says the reason is to keep each count within its subframe array. Another parser in the same namespace clamps NumberOfCycle the same way, and its comment already names MaxOfCycle as the array size. So the magic number duplicates a bound that already has a name. If MaxOfCycle changed, these clamps would silently stop matching and could let an index run past the end. I'm replacing every literal 12 with MaxOfCycle in both places rather than adding a local constant, so there is one source of truth. I still need to confirm that MaxOfCycle is in scope for both classes and that it really equals 12 today, so behaviour stays the same.

The greater-than comparison stays as it is: a count equal to the maximum is allowed, and only larger values get cut down. The comments that still say "12" should probably be reworded to name MaxOfCycle. A test should feed frames with counts of 12, 13 and a large byte value, and check that the result is capped at MaxOfCycle for each channel.